The routine that fills the open-windows strip on the main menu is harder to read than it needs to be. It walks the open forms as plain objects, tests their type, casts them, and checks the title twice over, all inside two levels of nesting. I want the same loop written plainly, with one clear skip rule for the login form, the menu itself and untitled forms. The strip must behave exactly as it does now. This code gets touched whenever the strip changes, and the extra noise makes mistakes easy.

Right now the strip-building loop goes through `Application.OpenForms` with an `object` variable. For each item it checks whether the item is a DevExpress `XtraForm` or a `Form`, and casts it to `Form` as `frm`. It then skips `frmKullaniciGirisi2`, `frmAnaMenu2`, and any form whose title fails both `string.IsNullOrEmpty` and `string.IsNullOrWhiteSpace`. Every form that passes gets a `GroupControl` at the running `x` position, which advances by 155 each time. The group holds a `PictureEdit` icon and a `Label` with the title. The picture, the label and the group all carry the form in `Tag`, so a click can find it and bring it forward.

Most of that is redundant. `Application.OpenForms` only ever holds `Form` instances, and `XtraForm` is itself a `Form`, so the type test always passes and its first half is never needed. `IsNullOrWhiteSpace` already returns true for null and empty strings, so the `IsNullOrEmpty` call adds nothing. The outer `if` and the cast exist only because the loop variable is typed as `object`. I'll type the loop variable as `Form`, named `acikForm`, drop the type test and the cast, and keep a single `IsNullOrWhiteSpace` check next to the two name exclusions. That removes one level of nesting. The comment explaining the skip rule moves up to sit on that single condition.

I could have kept `object` and used a pattern match such as `is Form frm`. That still suggests the collection might hold something other than a form, which it doesn't. Typing the `foreach` variable says what the collection holds, and the implicit cast `foreach` performs can't fail on these elements. I'm also not pulling the tile construction out into a helper. The goal is clarity with no change in behavior, and the body reads well enough once it's flattened.

The tags now get `acikForm` instead of `obj`. It is the same object reference, so anything reading `Tag` is unaffected. `EkraniAc`, `GrpX_Click` and `GrpX_CustomButtonClick` probably cast `Tag` back to `Form`; I should look at them to confirm, but they should work unchanged either way. The label text, icon, sizes, locations, the `dilGetir(3058)` header button, the `x` stepping and the surrounding `try` all stay exactly as they are.

For edge cases, a form with a null, empty or whitespace-only title is still skipped, as before. The login and menu forms are still excluded by `Name`, so a renamed form would slip through now just as it did before. I'm not changing that. The tile order still follows the order of `OpenForms`. The collection could be changed by a handler while the loop runs, but nothing in the loop body opens or closes forms, so this is no different from today.

A test should pin down which forms appear. With the login form, the menu, an untitled form and two titled work forms open, the strip should hold exactly two groups, placed 155 pixels apart starting at `x` 5. Each group's label text should match its form's title. The group, the picture and the label should each carry that form in `Tag`. A whitespace-only title should be skipped, and clicking a label or group should still bring the right form forward.